When a user opens a campaign's detail and then loses connectivity, going back to the campaign list should warn them that there is no internet. Once the warning is dismissed, the campaigns already loaded should still be listed rather than lost. Users offline should still see what they already fetched.

The existing test walks from the campaign list into a campaign's detail. It checks the "Valid until" date, which is shifted by the days since the seed's reference day. It stops there. Nothing covers what happens on the way back when the device has gone offline. Returning to the list probably triggers a reload, and with no network that reload likely fails. It may replace the list with an empty or error state and throw away the campaigns that had loaded fine. The fix I want keeps the loaded items when a refresh fails offline and only surfaces the no-internet popup. The app-side code that handles a failed refresh still needs a look so that it does not clear the collection first.

For the test, I go offline mid-flow by rewriting device.json with networkAccess set to None. Then I step back once and assert that the shown screen starts with "[popup] NoInternetPopup". I step back again to dismiss the popup. Last, I assert that the list still contains cmp-nor-winter_main_en.jpg, which pins down that the earlier data survives the failed reload.